There is currently no way, in the map control's development toolbar, to symbolize a layer by the values of one of its attribute fields. A developer wants to select a feature layer in the legend, choose "Kategorieen hinzufügen", pick a field from that layer's columns in a dialog, and have the layer redrawn with one category per distinct value. Each category should carry a filter on that value, the value as its legend text, and a symbolizer that fits the layer's geometry type (point, line or polygon). This makes it possible to check category-based display quickly without building categories by hand.

The development region of the map control already contains toolbar handlers such as the one that switches to CutSelectedFeatures mode. None of them touch layer symbology. GetFeatureLayerByKey(SelectedLayerKey) gives me the layer chosen in the legend. The clsMapLayerCategorie class probably already builds a filter expression from a DataColumn and a value, and it exposes Point, Line and Polygon symbolizers. So the building blocks exist and I only need to connect them to a new devAddCategories button.

First I leave the handler if there is no selected layer or if its DataTable has no columns, because there would be nothing to choose. For the field choice I use the shared frmInput dialog in ComboBox mode, filled with the column names and preset to the first column. A custom form would be more work for no gain. Cancelling the dialog must leave the symbology untouched. I call ClearCategories only after OK. I get the distinct values from DefaultView.ToTable(True, column) and convert each one to a string with InvariantCulture, so that numeric fields do not produce filters that depend on the user's locale. Whether clsMapLayerCategorie quotes numeric values correctly still needs a look. I pick LineCategory or PolygonCategory by FeatureType, and use PointCategory for everything else, which includes multipoint. After the loop I call Map.Invalidate so the map redraws.

The test layer needs a second column, NR, so that the combo box offers a real choice. In the test, a timer answers the dialog by selecting "Name" and clicking cmdOK. For that the test uses the Descendants helper from Part009MapTests, which has to become Friend. The test should check that the FilterExpressions are exactly [Name] = 'P0' through [Name] = 'P4', in that order. It should also take a snapshot of the map and check that each point is drawn in its own category's DrawColor.